The sound graph query that builds constant-sound-level curves is hard to follow because its local variable names say the wrong thing. The minimum and maximum limits are called "rpm" but hold peripheral speeds in m/s. The array of curve sound levels (60, 62, …) is called "speed". The computed peripheral speed is called "test", and the flow coefficient is called "J". Anyone checking the physics has to translate every name first. Please give these locals names that match what they hold, and keep the comments in step with them. The curves produced must not change at all.

Today the query converts the fan's MinRPM and ChartMaxRPM into peripheral speeds by multiplying by pi/60 and by the diameter in metres. It stores the results in dblMinRpm and dblMaxRpm. The comment right above them already admits they are m/s, not rpm. Further down, dblSpeed[intCounter] is filled with (intCounter − 1) * 2 + 60. That value is the sound level of each curve, not a speed. It goes into the 2.3025851 * (level − loss) exponent, and from that formula dblTest is computed as a peripheral speed. dblTest then drives Volume and Pressure and is checked against the min/max window. So one name that claims to be a speed holds a sound level, the real speed is called "test", and the limits it is checked against are called "rpm". The root problem is naming, not logic.

I'm going to rename the locals only. dblMinRpm and dblMaxRpm become dblMinSpeed and dblMaxSpeed. dblTest becomes dblPeripheralSpeed. dblSpeed becomes dblSoundLevel. dblJ, which is only ever written into FlowCoefficient, becomes dblPhi to match PhiMin and the flow-coefficient wording in the comments. intFors, the curve-count bound taken from CurveNum.Sound, becomes intCurves. I considered a bigger cleanup, such as pulling out a helper for the repeated peripheral-speed expression in the Inlet and outlet branches, or replacing the magic constants. That would mix a structural change into what should be a pure readability fix, and it would make any difference in output harder to rule out. Renaming keeps the arithmetic character for character the same.

Several comments mention the old names by text: the pi/60 note, the "zero loss at the first point" note, the "drawing loop gives them … 0" note, the comment about dblJ stepping from PhiMin, and the Volume comment. Each needs rewording so it still points at a real variable. In the Volume comment, "the peripheral speed dblTest" would become redundant after the rename, so I'll shorten it. The Italian trailing comments on the min/max lines describe the tested rotation regime. They can stay, because they describe where the value comes from.

The edge cases need to stay put, so I'll check them as I go. A zero LossA or LossC still sets the peripheral speed to 0.0. With a nonzero minimum speed, that point then falls outside the window and gets the -9999 marker. The window check stays inclusive on both ends (>= min and <= max). Point 1 is still the only one that rejects the fan on a zero LossA. The arrays stay sized 102 with indices 1..100 used. The loop still runs from 1 to CurveNum.Sound, and curve labels still go into SafeArray from the sound-level array. None of these conditions change. I just need to make sure each renamed identifier is replaced everywhere in its scope, so that no stale name is left compiling against something else.

All of these are method locals, so nothing outside the method should depend on them. Still, I'd probably search the project for the old names in case some were mirrored in docs or other comments.

For verification, a test should run the query on a fixed fan-curve row with known density and diameter, once for an Inlet sound type and once for the other type. It should then compare every X and Y of all curves, including the -9999 markers and the curve labels, against values captured before the rename. It should also cover a row whose first-point loss is zero, to confirm the NoResults response is still returned. Exact equality is the right expectation, since no arithmetic changes.